In frmFirmwareVersion_Shown, the firmware-version dialog copies g_strFirmware into a throwaway local and splits it into a vaguely named array. This fits a wider cleanup of misspelled and unclear names across the demo. The handler should read clearly, and the three labels must show exactly what they show today.

Right now frmFirmwareVersion_Shown declares a local str that only mirrors g_strFirmware. It declares stra on its own line and then assigns it from str.Split(','). Field 0 goes to labProduct. Field 2 goes to labMeaningfulName and field 1 goes to labVersion, so the labels are not filled in field order. I want to split g_strFirmware directly into one array named strFields at the point of declaration. That drops the redundant copy and gives the array a name that says it holds comma-separated fields. This matches the renames being done elsewhere, such as g_strFlilName to g_strFileName and m_objISO14443_SRI_* to m_objISO14443B_SRI_*.

This is a pure rename, so the index-to-label mapping must stay exactly as it is, including the swapped order. I keep the existing comments about that order, and about fewer than three fields making the index throw. Adding a length guard would change behavior, so it stays out of this change. A test should check that an input like "A,B,C" puts A under Product, B under Version and C under Meaningful FileName.